The test project has no coverage for opening real-time control (RTC) definitions from a model database. These include pump start/stop rules, weir PID rules and their sensors. We want tests that open a network with controls on structures and check the resulting control state machines and sensors. Those tests should reuse the pump and orifice fixtures that the structure tests already define, so the fixture data doesn't drift between two copies.

Today the structure test class holds its sample rows as private static readonly anonymous objects: Pump, Orifice, Inlet and others. Pump runs from N1 to N2 with start level 9.0 and stop level 8.2. Orifice has ControlTypeNo 1 and MaxGateLevel 9.0, so it is already shaped like a controllable structure. A new control test class needs exactly such structures to attach msm_RTC rows to. Because the fields are private, it would have to copy them. I would rather make Pump and Orifice internal so the control tests can write StructureTests.Pump directly. Inlet and the other fixtures stay private because nothing outside this class needs them.

Internal is enough, since both test classes live in the same assembly and namespace. Nothing about the values changes, so the existing structure tests behave as before. The control tests should check several things: that the pump's rules become ordered states with their strategy and action ids, that conditions such as "SH > 9" are kept, that BlockTime converts to a TimeSpan, that the start/stop expressions are read, and that the weir's PID rule picks up its sensor. The orifice is probably meant for a later gate-control case, and I still need to confirm that before leaving it exposed.